Comments in the protobuf Write methods for ResSimulation.ResultCode and eSkillSlot name enum members that don't exist. They cite Success, NotEnoughBossKeyIndexThird and Basic, while the cases use OK, SKILL_SLOT_NONE and so on. The comments should name the real members at the stated numbers. These comments are the guard that keeps Write and Read in step, so wrong names mislead anyone editing the mapping.

The ResSimulation.ResultCode Write switches over the enum and writes literal ints, starting with OK → 0. Its comment warns that the numbers must match the matching Read, then says "Success is 0, and NotEnoughBossKeyIndexThird is 9." Neither name is a member of that enum. The eSkillSlot Write says Basic maps to 0, but its first case is SKILL_SLOT_NONE → 0. The same stale naming shows up in sibling serializer files, where comments and case labels now use OK, UNKNOWN_ERROR, TABLE_DATA_ERROR and similar. This file's comments need the same treatment. The code itself is fine; only the comments are wrong.

I'll keep each comment's sentence and swap in the real names: OK for 0, SKILL_SLOT_NONE for 0. For 9 the comment will name NOT_ENOUGH_PREMIUM_SIMULATION_TICKET. Before writing that in, I still need to check which ResultCode case the switch actually writes as 9. The sentence about the 0-to-3 skill slot range and "any other value throws" stays, since the default case still calls ThrowEnumException. No behaviour changes, so there's nothing new to test. A round-trip test over every enum value would be the thing that pins Write and Read together.